The coin reward after building never changes the way it should. Any build of 15 or fewer objects pays the same base amount, whether it has 2 objects or 15. Every finish time pays the same small time bonus, however fast the player was. The intended tiers are already written in PowerBars: fewer objects should pay fewer coins, and faster times should pay bigger bonuses. Only the top tier of each ladder is ever reached. Please make both ladders pay out by their tiers so that building more and finishing faster actually earn more coins.

The coin calculation in PowerBars has two if/else-if ladders. Both test their widest condition first. The object ladder opens with `ObjectCount <= 15`, so any count of 15 or fewer, including 0, sets `CoinAmount` to 8. The later checks for 13, 12, 10 and so on can never be true once that one has failed. Counts above 15 go to the final `else`, which clamps `ObjectCount` to at most 25. The timing ladder, used when `ObjectCount >= 3`, has the same fault. `timing <= 5f` comes first and adds 3. Anything slower falls to the `else`, which also adds 3. So the time bonus is always 3, and the 5 to 12 bonuses are unreachable.

The thresholds and payouts themselves look right; only the order of the checks is wrong. The smallest fix is to order each ladder from its tightest bound to its loosest. For objects that means 2, 4, 6, 8, 10, 12, 13, 15, then the clamp. For timing it means 0.5, 1, 1.25, 1.75, 2, 2.5, 3, 4, 5. I could turn the tests around to use `>=` with descending values, but the tiers are written as upper bounds. Keeping `<=` and simply reordering changes the least and keeps every number and payout as it is.

All the boundaries are inclusive, so the edges need care. A count of exactly 2 should give 1 coin, 13 should give 7, and 14 or 15 should give 8. A count of 16 goes to the clamp. A count of 0 now pays 1 instead of 8. A timing of exactly 0.5 earns +12, exactly 5 earns +3, and anything slower still earns +3 through the `else`. The timing bonus is still skipped when the count is below 3.

Any other code that shows or relies on the coin total probably needs a look, since real payouts will now differ from before. A test should run a table of `ObjectCount` values such as 0, 2, 3, 4, 13, 14, 15, 16 and 30, paired with timings such as 0.5, 0.9, 1.25, 3, 5 and 6. It should assert the exact `CoinAmount` for each pair, so that the tiers are fixed at their inclusive boundaries.